In the 3D room designer, undo and redo of wall or floor paint change what is on screen but not what gets saved. If a wallpaper is undone and the design is then saved, the saved design still carries the wallpaper, and it comes back when the design is reopened. If a paint is redone and then saved, the saved data may not follow what is shown either. What the user sees at save time should be exactly what is stored, so a reopened design looks the way it did when it was saved.

Today, undo and redo on a surface go through a branch in TransfromMgr. It finds the matching item, restores item.model_Goods from the recorded entry, and puts the recorded material back on the MeshRenderer. That is all it does. The paint that gets saved comes from a separate map, Graphic3DHelper.Instance.textureDic, keyed by surface name and holding a goods_id. That map is probably filled when a material is dropped onto a surface. The undo/redo branch never touches it, so after an undo the map still holds the wallpaper's goods_id, and a save writes it into goods_config. That is why the undone wallpaper shows up again when the design is opened.

The fix is to bring textureDic into line at the same place the material is restored. If the recorded entry has isStart set, the surface is back at its original state, so its key should be removed and no paint saved. Otherwise, if the entry has a model_Goods, the key is set to that goods_id. This also covers redo, which puts the paint back and now writes it back into the map. I'm doing this inside the undo/redo path, not by rebuilding textureDic from the renderers at save time. The renderers only hold materials, and mapping a material back to a goods_id would be guesswork. The history entries already carry model_Goods and isStart, and keeping the map current means any other reader of textureDic also sees the shown state.

One edge case is an entry that is not a start state but has a null model_Goods. I leave the map alone there rather than invent a value. It may deserve a closer look later, but I don't want to drop paint on a guess. Keying by item.name assumes that is the same key the painting code uses. The saved config is expected to contain "wall_w", which would support this, but I should confirm that the drop-to-paint code uses the same key.

Two tests should pin this down. In PaintingTheFloorAndAWallWithUndoAndRedo, after undo and redo I'll save as a new design named 墙纸 through saveBtn, saveOtherBtn and the name box. Then I'll open data.db under run.Data with SQLite and check that goods_config for that row contains "wall_w":. That proves a redo puts the wallpaper back into what gets saved.

In SavingAsANewDesignKeepsItAmongMyDesigns, I'll first open 建材 and paint the floor and the west wall. Then I'll undo once, which should take off only the wallpaper, go back, and save as 新的设计. After restarting and opening the design from my designs, I'll add a tree of room_5006. I'll assert that the floor line matches painted and that the wall_w line does not. The existing checks stay: the save message, the image tile, the title and the furniture boxes. That shows the undone wallpaper is really gone after a save and reload, while paint that was not undone survives.

Both tests reuse the drag coordinates and waits from the painting test, so they drop the same materials on the same surfaces. The undo in the second test relies on undo removing the most recent action, which is the wall drag. That matches what the first test already shows, where the first undo takes the wallpaper off. I'll update the comments above both tests to describe the saving behaviour as well.